When the player fires with a wall right against the muzzle, the shot is probably not counted in the shots statistic, because its hit stops it at once. Every shot fired should count, even at point blank, so accuracy figures stay honest.

The existing wall check in LevelTests places the capsula two units down the line of fire. There, the shot travels before it hits, so it only confirms that the shot stops: no sparoGenerico remains, one more cerchioEsplosivo ring appears, and nothing is scored or killed. It never covers a wall at the muzzle. My guess is that the shot is counted somewhere that a hit on the first frame skips, perhaps after the collision has already destroyed it. The fix probably means counting the shot as soon as it is fired, before any hit can stop it. I still need to check exactly where that count happens.

For the test, I will move the capsula to distance 0 and rename the test to say "point blank". After one press and release, it should assert that statistiche.shots equals 1. The existing checks stay in place: no projectile left, exactly one new ring, and score plus captives killed still zero. That way the point-blank hit still stops the shot without scoring, and it is still counted.